The HID device refresh code calls its lookup dictionary `byPid`, but the key packs both vendor ID and product ID. The name suggests product ID alone and misleads readers about how rows are matched to devices. The name should describe the key as it really is.

Each tick, the refresh loop builds a dictionary from a key made of the vendor ID shifted left 16 bits, ORed with the product ID masked to 16 bits. The first enumerated device for each key wins. Every row then looks itself up with the same packing. The comments already say the key is VID<<16 | PID, but the variable is named `byPid`. That name invites someone to "simplify" the row key down to the product ID alone, which would mix up devices from different vendors that share a product ID.

I'm renaming it to `byVidPid` at its declaration, the ContainsKey/assign pair, and the TryGetValue in the row loop. The packing, the first-wins rule and the "—" placeholder stay the same. It's a local, so nothing outside the method is affected. This goes with similar naming cleanups elsewhere in the plugin. Behaviour doesn't change, so existing tests, if any, should still pass as they are. If a test is added, it should check that two devices with the same product ID but different vendor IDs map to different rows.